The wrappers around the native async state machines in CrewManager (the GetInvitedUsers MoveNext and SetStateMachine calls) still hand their exception slot to IL2CPP.il2cpp_runtime_invoke with ref. The interop layer now declares that slot as an out parameter, and callers across the project are being moved over to match. These call sites need to line up with that signature so the project builds, while keeping the existing behaviour: run the native method on the unboxed struct and rethrow any native exception as a managed one.

Right now the _GetInvitedUsers_d__44 wrappers set a local IntPtr exception to IntPtr.Zero. They then call il2cpp_runtime_invoke with the unboxed pointer from il2cpp_object_unbox, pass null args for MoveNext or a one-slot stackalloc array holding the stateMachine pointer for SetStateMachine, and pass the exception by ref. After that they call Il2CppException.RaiseExceptionIfNecessary. The same pattern is being switched to out in the GetJoinRequests wrappers, SubfloorTapHandler, UIApplication and UIUserOptionsMenu. The cause is the signature: the native side writes the exception slot rather than reading it, so the declaration uses out. A ref argument no longer binds to an out parameter, so this call has to change too.

I only change ref to out. The unboxing, the argument array and the rethrow stay as they are. The explicit IntPtr.Zero initialisation could go now that out guarantees the callee assigns the value, but keeping it costs nothing and keeps the change minimal. I won't add a helper or restructure these generated-style wrappers. Doing that would make these call sites different from every other one being updated.

What matters is that exceptions still come through. The slot must be filled by the native call and checked right after it, so a native failure is still rethrown and not swallowed. There may be other files in the project still using ref, and they need a look to confirm that. A test should check two things: that MoveNext on the unboxed struct still changes its state in place, and that a native exception from MoveNext or SetStateMachine still shows up as a managed exception.